Stored data-right filter text is corrupted when it is rewritten for a caller's table alias. Today every "x" anywhere in the text becomes the alias, so words that contain an "x" are mangled. Any occurrence of the element code inside a longer identifier is also swapped for the field name. Only the placeholder and the element code that stand as whole words should be replaced. That way, filters on columns or values containing those letters keep working.

DealwithDataRightString currently calls string.Replace twice. The first call swaps DataRightPlaceholder for aliasName, and the second swaps elementCode for fieldName. Both are ordinal substring swaps over the whole text. So "x" inside something like "tax_code" turns into the alias. In the same way, a code like "AG" inside "AGE" or "PAGE" is replaced by the field name. The chaining is still wanted: after "x.AG" becomes "t.AG", the second pass should still turn it into "t.agency_id". I keep the two passes in that order and make each one match only a whole token. I use Regex.Replace with (?<!\w) and (?!\w) lookarounds around a Regex.Escape'd pattern, which handles codes that contain regex metacharacters. I don't use \b because it behaves oddly when the token itself starts or ends with a non-word character. The replacement strings have to be literal, so I double any "$" in aliasName and fieldName to stop them being read as group references. I also update the doc comment on DataRightPlaceholder, and the inline comment, to say that only whole words are matched.

Tests should pin down the "x.AG = 5" example becoming "t.agency_id = 5" with alias "t". They should also check that "x" inside a longer word and "AG" inside "AGE" stay unchanged. A field name or alias containing "$" should come through literally.